The top entries in the board's sample-rate list (the 4x/2x and 8x/4x/2x multiples of the base rate) and the external 10 MHz reference clock come out wrong. Their values are built with integer arithmetic and probably interpreted differently than intended. Both should hold the intended frequencies, so that rate selection and external clocking work.

In both sample-rate tables, the first entries are built as new Frequency(BaseRate*4), BaseRate*2 and, in the second table, BaseRate*8 as well. UseExternal10MHz passes new Frequency(10). These are probably all integer expressions, while the divided rates filled in by the loops are probably built differently. If Frequency has both an integer and a double constructor, these calls bind to the integer one. That one probably reads its argument in another unit or scale than the double one. If BaseRate is an integer, the multiplications by 8 or 4 could also overflow before any conversion happens. I still need to check what the Frequency overloads actually mean.

I'll force the double overload at each call site: cast BaseRate to double before multiplying, and write the literal as 10.0. Changing the Frequency constructors themselves could be broader. Other callers probably depend on the integer form, so that would alter behaviour elsewhere. A test should check that the first table entries equal the expected multiples of BaseRate. It should also check that UseExternal10MHz sets exactly 10 MHz.